When a seafarer answers a pre-joining task, such as giving their joining hotel, and the server refuses the answer without saying why, the app shows no usable message. Instead, the seafarer should be told to try again and should be able to mark the task complete again.

In the view models that post a task answer or a status change, a refused post leads to an error alert whose body is status.ErrorMessage. When the server gives back no status at all, status is null. That line then dereferences null, so there is no alert with a reason. The likely result is an empty message or a crash instead of guidance. I will fall back to SeafarerResources.TryAgain using status?.ErrorMessage ?? TryAgain. A reason the server does send keeps showing as before. I will make the same change in both view models that share the pattern, because both dereference status the same way.

The test should reproduce this by dropping task T-4 from the crew's tasks after the hotel screen opens, so the server refuses the answer. It should check that the alert reads TryAgain. After the seafarer dismisses it with ButtonOk, MarkCompleteButton should still be on screen so they can retry.